The licensing enums are named inconsistently across the codebase. The same usage count or feature appears as Door, DoorCount or Doors in different places, and the monitored-door feature has three different names. Each license calculator and the licensing controller speaks its own dialect, so the shared enum cannot be one clean definition. Adding a new value or moving code between the cloud and deployed sides is error-prone.

I want one plural, descriptive naming for every license value and feature, used everywhere. The licensing screen and key validation should keep reporting exactly the same numbers and flags as today.

The licensing controller asks the license calculator for usage figures in two places: once to build the status view and once while validating a submitted key. It passes LicenseValueType members for doors, cameras, elevators, partitions and locksets, and LicenseFeatureType members for IO, LDAP and monitored doors. Today it uses singular names such as Door, Camera, Partition and Lockset, plus Monitored. The deployed calculator uses DoorCount, CameraCount and Monitor, along with Intrusion for the IO panel check. The cloud calculator uses UsedInputs, UsedRelays, SchlageLocks, MonitoredPoints and IO8. The add-on handling uses yet another set of singulars. Elevators and LDAP already agree in places, which shows the drift happened piecemeal.

I am settling on plural, noun-style value names: Doors, Cameras, Elevators, Partitions, Locksets, Panels, Inputs and Outputs. For features, MonitoredDoors replaces Monitor, Monitored and MonitoredPoints, and IO replaces Intrusion and IO8. I considered keeping the old names as aliases with duplicate enum values. I rejected that because switch statements over the enum would then have ambiguous cases, and the goal is one vocabulary rather than more synonyms. MonitoredDoors matches what both calculators actually query, which is monitored and unmanaged doors on live panels. IO matches the feature already used in the controller and the attribute it guards.

In this file the change is a rename at each call site in the status action and the key-validation path. The arguments, comparisons, error messages and control flow all stay as they are. The other call sites have to move in step: the deployed and cloud calculators' switch arms, their minimum-package routines, and the add-on switch that adds purchased extras to the supported counts. Other consumers of these enums probably exist too, so I'll search the solution for every old member name before building.

The main edge case is the feature switch in each calculator. An unmatched member falls to a default arm that throws NotImplementedException, and the deployed calculator says so explicitly. If the controller passes MonitoredDoors but one calculator still matched an old name, the status page and key validation would start throwing instead of returning a flag. Value types carry the same risk wherever a default arm exists. So I need every switch and every caller to agree on each member, not just a clean compile. The deployed calculator's minimum-package routine also deserves a second look, to confirm that each local variable's name still matches the member it passes.

Tests should pin the mapping from enum member to query for both calculators. Doors, Cameras, Elevators, Partitions and Locksets should each return the count of their own entity. MonitoredDoors should be true when only an unmanaged door exists on a live panel. IO should be true exactly when a live IOPanel exists. Every member the controller uses should return a result from both calculators without throwing. The add-on test should confirm that each renamed value type still increments the matching supported count.